Cleanup and event code in the Office integration layer releases COM references directly through the runtime's marshalling call, spread across control wrappers, command bars, task panes, connection points and editor helpers. Running the add-in layer under Mono, these direct calls can fail. Every release should follow the one project-wide policy that ribbon cleanup already uses, so disposal, re-binding and event handlers behave the same everywhere.

Right now the control wrapper calls Marshal.ReleaseComObject in Dispose, when ControlObj is reassigned after Disconnect, and at the end of the button click and combo change handlers, where the event argument is released on every call whether or not a handler ran. Many other classes do the same. The ribbon cleanup next to the task pane factory already calls Globals.ReleaseComObject, so a central helper exists. The runtime call assumes a real RCW on .NET, and under Mono it probably throws or misbehaves. Since the handlers release unconditionally at their end, a throw there would escape into the host's event dispatch.

I'll route every release through Globals.ReleaseComObject rather than wrap each site in try/catch or add IsComObject checks. That keeps the policy in one place. The existing guards stay as they are: the IsComObject check on ctpFactory, the empty catch around clientSite, and the null checks. A test should confirm that firing a click or combo change, disposing, and reassigning ControlObj complete without exceptions under Mono. On Windows, references should still be released as before.